Two bugs need fixing, and each needs a regression test. On a map wider than it is high, the island world's coastline pass runs past the map's Y size, so the coast does not follow each side properly. On a player's end page, another player's A or B press makes that player leave. Each side's coast should stop at that side's own length, and only a player's own button should make them leave.

In the island generator, the coastline noise loop takes its bound from mapSize.X for both pairs of sides. On a wide map that indexes past the Y size, and on a tall map it cuts the left and right sides short. I will let y run to the longer side and guard each pair of sides by its own length. I prefer that to two separate loops because it keeps the ring structure. The end-page check calls check("A", …) with no player index, so any device's press counts. Passing player fixes that. The keyboard handling in the same input code also reacts for every slot, so I will limit it to the slot whose control code is 1.

The tests should pin both fixes. For the coast, set mapSize to 24 by 18, reset, choose worldType 7 and generate, then assert that the far corner (23,17) is ground 0. For leaving, put player 1 on page 14 and press A on pad 0: player 1 must still be playing. Then press A on pad 1: player 1 must have left, and getPlayerNb must be 1.